The launcher can deserialize an IPF delta descriptor ("brararia-ipf-delta-v1"), but nothing in one place checks that a descriptor makes sense before anyone uses it. A malformed or inconsistent descriptor could reach the code that rebuilds an archive from base bytes and a payload. Examples are a bad digest, a segment past the end of its source, segments that do not add up to the result length, or duplicate operation keys. We want descriptors parsed and refused up front, with a clear InvalidDataException, so that later steps such as language-pack installs can rely on the data.

Today the file defines the descriptor records, IpfDeltaDescriptor, IpfDeltaSegment and the operations list. Some fields carry [JsonRequired], but there is no function that parses the bytes and checks the values together. JsonSerializer alone will accept a 63-character hash, a negative offset, or a segment list whose lengths do not sum to ResultLength. Every consumer would have to repeat those checks, or skip them. I want a single static entry point that takes UTF-8 JSON and either returns a descriptor its callers can trust or throws InvalidDataException.

I'll wrap deserialization so that both a JsonException and a null result come out as InvalidDataException. The rest of the launcher seems to use that exception for bad data; the reader and the resource codec throw it, for example. Next comes the header: the format name must match FormatName, and the three SHA-256 fields must be exactly 64 hex characters. The three lengths must lie in 0 to 0xFFFFFFFE, which keeps them inside ZIP32 and leaves out the uint.MaxValue marker that the archive reader also rejects. Segments and Operations must not be null, because JSON can set them explicitly to null even though they default to empty lists.

For segments, the source must be either "base" or "payload", and I'll expose both as constants so the applier uses the same strings. The source picks the limit, BaseLength or PayloadLength. I check `Length > limit - Offset` rather than `Offset + Length > limit` so the sum cannot overflow. Offsets must be non-negative and lengths strictly positive, because an empty segment is meaningless. The running total uses checked arithmetic, and it has to equal ResultLength exactly. A null segment element takes the `_` arm of the switch and is refused as an unknown source.

For operations, the raw name must decode from Base64 to between 1 and 65535 bytes, which fits a ZIP name field. Kind must be present and occurrences non-negative. Each occurrence has to appear together with its record hash, and any hash given must be valid. The key (RawNameBase64, ResultOccurrence) must be unique, so two operations cannot claim the same result record. I key on the Base64 text because it is canonical enough for this purpose and means I don't have to hash byte arrays. A null operation turns into an empty name, but the Kind check dereferences it before the length check runs.

Tests should pin down each refusal: wrong format, a short or non-hex digest, a length over 0xFFFFFFFE, an unknown source, a segment running past its source, coverage that is short or over, a bad Base64 name, a hash without its occurrence, a duplicate result key, and malformed JSON. They should also confirm that a valid descriptor round-trips. The code that applies deltas probably needs to be checked so that it calls this parser instead of deserializing on its own.